Each time the stock goods report is run, a new Crystal Reports document is loaded into the viewer, but the previous one is never closed, and a document created when StockGoods.rpt is missing is left open too. Repeated queries leak report resources. Every report document should be released once it is no longer used.

At present the handler builds a ReportDocument, sets the StartDate parameter from txtDateFrom, and assigns it to crystalReportViewer1.ReportSource. Whatever document the viewer held before is simply dropped. Crystal ReportDocument objects hold temp files and native handles, and the garbage collector does not free these promptly. So every query leaves another document open until the process hits load limits or runs out of handles. In the branch where StockGoods.rpt does not exist, the freshly created rpt is also abandoned.

My fix is to read the viewer's current ReportSource as a ReportDocument before replacing it, and to Close and Dispose it only after the new one is assigned. That way the viewer never points at a disposed document. The null check covers the first run, and it also covers a ReportSource that is not a ReportDocument. In the missing-file branch I dispose rpt before showing the error. I am not wrapping rpt in a using block, because the viewer needs it to stay alive after the handler returns. The form's closing path probably needs the same cleanup for the last document; that still needs a look. A test should run the query repeatedly and confirm that each earlier document is disposed while the current one still renders.